Two problems in the print/export code. The image captured from a WPF control can fail once its stream is closed, breaking the printed document. Cancelling the fantoma BIN open dialog does not stop the operation; it continues with an empty file name. Both should work cleanly.

When capturing the control image, the code encodes it to PNG with CControlesWPF.GetImageFromControlPNG, saves it into a stream, and builds the Bitmap straight from that stream. A GDI+ Bitmap made from a stream needs the stream to stay open for as long as the bitmap lives. The stream's block ends right after this, and it is probably a using that disposes it, so later use of the bitmap can fail with generic GDI+ errors. I could keep the stream alive longer, but the bitmap is used further on in building the FixedDocument. Copying is simpler: I load a temporary Bitmap from the stream, construct a new Bitmap from it, and dispose the temporary one. The copy then has its own pixel data and no longer depends on the stream.

In the BIN conversion routine, CFantomaBIN.ObtemNomeCompletoArquivoBIN_Open probably returns an empty string when the user cancels. The code then goes on to derive an output OBJ name from that value. I return early when EStrVazia reports the name is empty. Tests should cover cancelling the dialog, which must do nothing, and printing or exporting the captured image after the stream is closed.